The machining forms do not build. Across the main form and the other operation dialogs, the numeric-input checks, the grid row lookups and the text-formatting helpers all reach the shared tpv helper routines through a class name the library probably does not expose. So the turning, milling and grinding time calculations, the tolerance dialogs and the pick-from-grid dialogs cannot be compiled or used. I want every such call to point at the helper class the library really provides, with no change to what the forms calculate or show.

Today every handler in this form reaches the shared routines as tpv.Helpers. IsDouble gates each time calculation. Both diameter and speed boxes, for example TextBox60 and TextBox56, must parse before VC is computed and written to TextBox102. A second check on the feed box gates fm, and a third on the length box gates Mc. The summing handlers also use IsDouble to decide whether each partial time joins the total in TextBox57 or TextBox69. SelectedRow reads the picked row from the dialog grids after an OK result, and -1 means leave the combo as it is. The grinding allowance and tolerance buttons use IsDouble to seed dpl, dpp or d before they open frm_Brouseni_Pridavky or frm_ToleranceIT.

The trouble is the qualifier, not the logic. The helper routines probably live on a class called fce in the tpv namespace, and nothing named Helpers answers to tpv.Helpers. So each of these call sites fails to resolve. The same pattern shows up in the other operation dialogs too: HlaskaPocRadku, UppercaseFirst, GetValueVithTol and IsDouble2 are reached the same way, either fully qualified or as a bare Helpers inside files that already import tpv.

I could add a Helpers class in tpv that forwards to fce, or a using alias. I don't like either. A forwarding class leaves two names for one set of routines, and someone would have to keep the wrapper in step with every signature. An alias would not catch the fully qualified tpv.Helpers form at all, because it only affects unqualified names. So I'll rename the qualifier at every call site to tpv.fce, or to fce where the file already imports tpv. The arguments and the surrounding control flow stay exactly as they are.

Before I do this, I need to confirm that fce has members with these names and compatible signatures. That means IsDouble(string) returning bool, SelectedRow taking a DataGridView and returning int with -1 for no selection, IsDouble2(object, double), HlaskaPocRadku, UppercaseFirst and GetValueVithTol. If IsDouble parses with a different culture or accepts a different set of strings than the callers assume, the later double.Parse calls could throw on input that passes the check. That needs a look. Two things won't change either way. The forms still parse TextBox59 and TextBox71 without any guard. And in the third file's handlers, the picked row is used without a -1 check. Renaming the class does not touch either of those.

This reaches well beyond this form. Every file that names Helpers has to move in the same step, or the build stays broken. I'll search the whole project for both Helpers. and tpv.Helpers. to make sure none are left, including designer and dialog files I wouldn't think to open.

Most of the proof is that the project builds. Past that, a test should confirm that behaviour didn't move. Valid diameter, speed, feed and length values should give the same VC, fm and Mc strings as before, with the same 0.#### and 0.### formats. Empty or non-numeric input should leave the output boxes empty and count as zero in the totals. An OK result with no row selected should leave ComboBox47, ComboBox50, ComboBox62 and ComboBox65 unchanged. A tolerance field that fails IsDouble but has Cislo set to something other than -1 should still pass Cislo as dpl.